Across the auth client services, the GET helpers that fetch client lists, client info, tenant info, tenant configurations and tenant office profiles all await a call into a local variable and then immediately return that variable on the next line. The pattern adds noise to methods that should read as a single call, and it hides the fact that these methods are thin pass-throughs over the HTTP client. I want these methods tidied so each one reads as one direct statement. Behaviour, URLs, comments and error semantics must stay exactly as they are.

Right now each of these methods, such as ClientListAsync's neighbour ClientInfoAsync, GetTenantInfoesAsync, GetTenantConfigurationsAsync, GeTenantConfigurationAsync and GetTenantOfficeProfileAsync, calls httpClient.GetFromJsonAsync with ConfigureAwait(false), stores the result in a local such as list, tenants, configurations, configuration or profile, and returns it on the next line. ClientInfoAsync names its local list even though it holds a single DtoForScomsClientRegister, which is slightly misleading. None of the locals is inspected, logged or transformed, so they carry no meaning beyond the return.

I am keeping await inside an async method rather than returning the Task directly without async. Dropping async would change how exceptions surface. The comment on the client list method says failures come out as exceptions from GetFromJsonAsync, and callers may rely on that happening at the await point. In the sibling services the call sits inside try/catch blocks, and there an elided await would let a faulted task slip past the catch entirely, so the rule has to be the same everywhere. Returning the awaited expression keeps the semantics identical and only removes the temporary. ConfigureAwait(false) stays on every call.

The same tidy-up applies to the sibling services that follow the same shape: components, reports, applications, permissions and products. In those files the return stays inside the existing try, and the catch handlers stay as they are. The existing comments about the orgnId query key, the unescaped tenant id and user name, and null-versus-empty results stay next to their calls because they still describe the behaviour. The method name GeTenantConfigurationAsync looks like a typo, but it is public, so I leave it alone. The unescaped query values are a separate concern and I am not addressing them here.

Tests should confirm that nothing observable changed. For each endpoint, the exact request URI should be the same, including query key names like orgnId and tenantid. A successful response should still deserialize to the same object. For the methods without try/catch, a non-success status should still throw HttpRequestException. For the wrapped methods, the catch path should still produce its existing result.